When the component raises OnSaveFile and nothing in our code handles it, the file head, zone and sequence it passed in come back wiped to null and zero. The event should hand those values back unchanged unless a handler supplies new ones.

The event interface declares OnSaveFile with three out parameters: FileHead as a BStr, plus ZONE and FileSeq. The event sink follows that signature, so it assigns null, 0 and 0 before checking for a subscriber. The component passes these values by reference and reads them back afterwards. Declaring them out tells the marshaller the callee never reads them, so whatever the component passed in is thrown away. With no subscriber, the sink's empty defaults are then written back over the component's values. The fix is to declare all three as [In, Out] ref, matching what the component actually sends.

The sink helper has to change with the interface. It takes ref parameters and no longer assigns defaults, so with no subscriber the values pass through untouched. I am leaving the handler delegate's out signature alone for now. A subscribed handler therefore still cannot see the incoming values and must assign all three, and I will document that in the sink. Other implementers of this interface probably need the same signature change and still need a check.

A test should raise OnSaveFile with no subscriber and confirm the string and both shorts come back exactly as sent. A second test should confirm that values assigned by a subscribed handler reach the caller.